In the borrower search dialog, running a second search and then clicking a row in the result grid can pick the wrong borrower under Mono. The grid still reflects the previous result list. Picking a row after any number of searches should always return that row's borrower, whose number and name are then looked up on the rental form.

The search routine clears tblMeibo and refills it from the database, while DG_User stays bound to that same table the whole time. Afterwards it takes the CurrencyManager from BindingContext(DG_User.DataSource) and uses it to read the selection. Under Mono the bound grid does not fully follow a clear-and-refill of its source. It keeps a stale row list from the earlier search, so a click on row 1 after a second search can map to the wrong record.

My fix is to unbind DG_User right after Rows.Clear(). Doing it after the clear means the clear still resets the grid's selection. Then I rebind to tblMeibo in the Finally block, so the grid is reattached even if the query throws, and before the CurrencyManager is fetched. This is simpler than trying to force the grid to refresh itself. The test should run two searches ("利用者501" and then "利用者50"), click the second row, and check that the guest code and name match tblMeibo.Rows(1).